Recording snapshots can catch one channel a block ahead of another, because channels are written one after another. The recorded channels then hold different samples, and the export no longer lines up across channels. Every channel in a recording should hold the same sample times. The test helper also needs to configure the block size so the test can reproduce this with one-second blocks, like the default task.

In the test helper, ConfiguredService always sets SamplesPerChannel to Block, which is 100 samples at a Rate of 1000. With blocks that small, a snapshot taken while one channel runs ahead rarely shows a gap worth testing for, so the recording test cannot reproduce the misalignment. I am adding an optional block parameter that defaults to Block. Existing callers keep their behaviour, and the recording test can pass Rate to get one-second blocks. The test also subscribes a deliberately slow pipeline on the first channel, so snapshots catch it ahead of the second.

The actual fix belongs in TakeNewSamples. It finds the earliest newest timestamp across all channels, cuts each segment at that point, and leaves any extra samples for the next snapshot. Because whole blocks can be held back, the test needs a longer delay and a lower bound reduced by one more second. It should assert that every channel holds the same samples, not merely counts within one block.